The preview screens for sheets, workbooks and images should reliably get back the image view model they were created with, including after the fragment is recreated. Today that hand-off depends on an inferred stored type that may not match what the fragments read back.

Each factory here calls ViewModelStore.Save with a lambda that builds a new ImageViewModel. The code leaves it to the compiler to infer the saved type from that lambda, so it becomes Func<ImageViewModel> and not the interface the preview fragments work with. The two preview host fragments do the same when they wrap an existing imageViewModel for PreviewImageFragment.Create. If the store, or the fragments reading from it, match on the exact delegate type, probably against a Func<IImageViewModel>, the lookup can miss or the cast can fail. That depends on the concrete class a caller happens to construct.

I'd rather not add a cast inside each lambda or loosen the retrieval side. Instead I'll state the type argument Func<IImageViewModel> at every Save call for these fragments: the sheet and workbook paths here and the two child-image paths in the host fragments. That keeps the stored type tied to the interface contract. I still need to check how the store keys entries and whether other Save callers rely on inference in the same way. A test should save through the factory and then resolve the view model from the created fragment's arguments, for both the sheet and workbook branches.